The SystemConfiguration and Vault test doubles sit in one global-namespace file that three test projects share. Each test project should own its doubles, and the ExtData copy should shrink to one password secret. This test must keep its empty-vault behaviour.

Right now this test registers a plain `new Vault()`. The vault is empty, and the CSUIS certificate comes from the configuration instead (`Csuis-cert-file` and `Csuis-cert-pwd`). The shared Vault probably answered any password lookup with a secret that carried the requested path and no value. The reworked ExtData Vault holds a single `Path` and `Secret` and reports its own `Path` field on every secret it returns. Left unset, a lookup would now come back with a null path. So I give it `Path = "gin_extd_proxp"` and leave `Secret` null. Exists stays false, which still means no proxy password, and the returned secret names the vault's own path, `gin_extd_proxp`.

There is one more difference. The new Vault returns null from `GetCertificateSecret`, where the old one probably returned an empty secret object. I still need to check that the CSUIS code path never asks the vault for a certificate, or that it handles a null answer. The test should confirm that the call still succeeds with the file certificate and without a proxy password.